The PrestaShop sync options are known under two vocabularies. The current set uses names like ManageCategories, while other code, such as the GARLEVEX site handling, still tests its own option names like ExportCategories against the site configuration. There should be one set of options that also accepts the familiar older names with the same meaning, plus a new option to skip promotion syncing. Without this, the same setting can be read inconsistently.

The flags enum in sydaZo.PrestaShop currently stops at NoStockSync = 4194304, and each option is a distinct power of two. Other code still speaks in other option names. For example, the GARLEVEX code casts the specific config's Options to ps_weblet_options and tests ExportCategories. I want all of that to read one enum. Rather than add a translation function or keep a parallel enum, I will declare the other names as aliases with the same value: OverwritePA, UpdatePA and NoUpdatePrices map to PAHT, SendCategory to ManageCategories, LinkRayon to SyncRayon, and so on. The bit values then stay identical, so option masks already stored keep meaning the same thing and no conversion is needed. I will also add NoPromoSync at 8388608, the next free power of two.

Several aliases are worded negatively, such as DontModifyPhotos, DontManageCategories and DontExportPurshase. I am settling on one rule: a set flag means "do it". Every caller that reads those names still needs a look to confirm it follows that rule. Because aliases share values, Enum.ToString or GetName will give only one of the names, so nothing should depend on the textual name. The GARLEVEX check moves to PrestaShopSyncOptions.ManageCategories. Tests should pin down that each alias equals its base flag, that the new bit overlaps no other flag, and that category export against the stub shop follows ManageCategories.